After a rewarded video finishes, the player receives a refill of Hardwood Arrows (the basic bullet type), but the refill is lost when the game restarts. The reward should persist with the user's saved data so that watching an ad is not wasted.

In the ad video callback, the reward path shows the top video icon and looks up the BulletData for BULLET_COUNT_VALUE.TYPE.BASIC. It sets Common.mainUserInfo.bulletCount for that type to data.count and then shows the success popup. This only changes the in-memory user info. Nothing persists it. Unless some later action happens to save, the new arrow count disappears when the app is closed. The fix is to call Common.mainUserInfo.SaveData() right after the count is assigned, before the popup and before the EquipmentViewContainer menu reset. Saving at the point of the change is better than relying on a save elsewhere, such as on scene change or pause, which the player may never reach.

Other reward branches in this callback probably need the same check for a missing save. SetUserGold may already save on its own, but that still needs a look. A test should grant the video reward, reload the saved user info, and assert that the basic bullet count equals the database count.